The Twitch add-in's ShowAds override casts its stream statistics argument to a StreamMonitor and keeps it in a local called `monitor`. We want this local renamed to the shorter `mon`, as part of a naming cleanup that is touching local variables in several add-ins. This is purely cosmetic. Every path through ShowAds must behave exactly as it does today. It must return the same result and write the same "PropAdsStatus" text whenever a monitor is present.

Today ShowAds casts `streamStat` to StreamMonitor with `as` and stores the result in `monitor`, which may be null. Four places then use it, each behind a null check. The unlicensed-user early return, the not-a-partner early return, the block that parses an OAuthTwitchError from a non-empty JSON reply, and the failed-to-authenticate branch all set "PropAdsStatus" to an "Ad failed: ..." message. The rename has to reach every one of these references. If one stays behind, the build breaks. A leftover could also bind to something else named `monitor` in scope, so I'll search the method carefully.

I'm keeping this to a plain rename inside the method, with no restructuring. The same null check and SetProperty call repeat four times, and folding them into a helper is tempting. That would mix a behaviour-neutral cleanup with a real refactor, and it would make the change harder to review alongside the matching local renames in other add-ins. The messages, the Debug.Print calls, the early returns and the empty `catch` around the error parsing all stay exactly as they are.

There is no new edge case. A null `mon` still skips every status write, and the return values do not change. I should still check that nothing else in the method or its class already declares a `mon`. A clash would give a compile error or quietly change which variable is used. For tests, any existing checks on ShowAds should pass unchanged. A useful one would confirm that a non-partner or failed-authentication path still sets the expected "PropAdsStatus" text on a StreamMonitor and returns false.